The shared static state class in IntelligentPlanning holds the app mode, the current configuration, account data, the refresh callback, the active platform, the fetcher, the import queue and several open-data flags. Its fields have names like appType_0, list_11, dictionary_6, int_7 and bool_15, and the platform instances carry a trailing _0 on some but not all of them. The names say nothing, so every reader has to look up doc comments to follow the fetch logic or the tests. Give each field a name that states its purpose, and make the platform names consistent, without changing behaviour.

The class holds global state as public static fields. The doc comments already explain most of them. list_11 holds draw lines queued by the main window. dictionary_6 maps a PK10 issue to its date. dictionary_9 maps a platform PTName to the lottery code used to re-log in. int_7 is the open-data timeout, 10000 ms by default. bool_7, bool_15, bool_16 and bool_17 mark the open-data service answering -1, a full download being requested, the full download having run, and queued lines having replaced the history. The code that reads them, such as OpenCodeFetcher.FetchResults, only makes sense with those comments next to it. That is the whole problem: the names carry no meaning, and the comments do all the work.

I'll take each name from its comment. list_11 becomes ImportedLines, dictionary_6 becomes PK10IssueDates, dictionary_9 becomes LoginLotteryCodes and int_7 becomes OpenDataTimeout. The four flags become OpenDataEnded, FullDownloadRequested, FullDownloadDone and ImportApplied. The other fields get plain nouns: AppType, Configuration, AccountData, RefreshList, Platform and Fetcher. The platform instances gdyl_0, lgzx_0, sund_0, fbao_0 and qiyi_0 lose the suffix, so they match hryl, ddyl and the rest of that block.

I'm keeping them as public static fields with the same types and initialisers. Turning them into properties or splitting the class would be a cleaner design. It would also change semantics that callers may rely on, such as identity of the list reference and field access through reflection, and it would widen a rename into a redesign. Initial values stay exactly as they are: Normal for the app type, new instances for the account data, lists and dictionaries, 10000 for the timeout, and default false for the flags. Fetcher stays internal, and the doc comments stay on their fields.

Every reference has to follow. OpenCodeFetcher reads the account data, the app type, the refresh delegate, the configuration and the import queue. Its doc comment on FetchResults mentions AppState.list_11 by name, so that text needs updating too. UiHost.form_0 is renamed to MainForm at the same time, because it sits next to the refresh-delegate call. TestBase resets all of this state, so its resets must use the new names. PlatformTests passes platform names as strings in InlineData, probably to find the field by reflection. Those strings must change to "gdyl", "lgzx", "sund", "qiyi" and "fbao", or the lookup fails at run time even though the code compiles. Other reflection or string-based access to these fields across the project still needs a look, because the compiler won't catch it. Members inside PTBase, such as int_0, are outside this rename.

One edge case is name collisions. AppType is both the new field name and the nested enum ConfigurationStatus.AppType. Since the enum is always written qualified, AppState.AppType == ConfigurationStatus.AppType.OpenData should resolve cleanly, but I'll confirm it builds. RefreshList as a field name also matches the form method Form.RefreshList. Those live in different types, so the assignment in TestBase stays unambiguous.

The tests should show that nothing moved except names. The existing suite should pass unchanged in substance, only with new identifiers. The reset in TestBase should clear every renamed collection and flag. The platform theory should still find each instance by its new string name and report the same expected booleans, including false for sund. The PK10 date test should still pick up a date recorded in PK10IssueDates. The import path should still empty the queue and set ImportApplied.